The chisel pick code is harder to read than it should be. The class names its base type in full. Both mining branches rebuild the block-centre position inline for the client particle call, even though the method already works with a drop position. The config setup in the mod system names the folder string "modId", though it is a display-style folder name. I want this tidied up with no change in behaviour.

In both branches of the chisel pick's use handler, the client-side code calls world.SpawnCubeParticles with a freshly built Vec3d at blockSel.Position plus 0.5 on each axis. That duplicates the centre computation. The method probably already holds that centre in dropPos, used where the item is dropped. Reusing dropPos in both places removes the repetition and keeps particles and drop at the same point. I still need to confirm that dropPos is declared before both branches and has exactly that +0.5 centre value. If it carries a different offset, the particle origin would move, and that would be a visible change rather than a cleanup. The base class can be written simply as Item, provided Vintagestory.API.Common is already imported in the file and no other type named Item is in scope. I need to check that before shortening it.

In galsatorModSystem.StartPre, the "GalsaTor" string is a folder name, not the mod's id, so I rename the local to say so. Every use of the local must be renamed together. A check afterwards should show particles still appear at the block centre in both modes, and the config still loads from and saves to ModConfig/GalsaTor/galsator.json.